The local list that collects the grouped product variants for the page script is named upProducts. That name suggests "up-sell" products, but the list actually holds every MiniProduct in the group. It should get a name that matches its contents, so readers are not misled about what gets serialized into the products variable.

The code builds a MiniProduct for each product in the group. It fills in the product's attribute values, adds it to a list, and remembers the one whose Id matches _product.Id as current. It then serializes that list into the JavaScript variable products. The list is called upProducts, which reads like up-sell items, yet it holds all variants of the group, including the current product when it is in the group. The name is misleading, and it is the only reason someone might think the list is filtered.

I'm renaming the list to miniProducts, after the type it holds. I'm not renaming the JS variable products, because page script probably reads it by that name. Behaviour stays identical: the same objects go in, in the same order, and the serialized output is unchanged. The local is used only at its declaration, the Add call and the SerializeObject call, so those three places change together. No test is needed beyond confirming the emitted script is the same as before.